The local counter in the print routine that tracks holiday detail lines is named `nMarges`. The name is unclear and does not match the comment next to its declaration (休日明細数, holiday detail count). It should be renamed to say what it counts, so the print code is easier to follow and maintain, with no change in behaviour.

In the print routine, an int starts at zero next to the comment 休日明細数. It goes up by one in two places. The first is the branch that sets the holiday work kind and calls SetPrintHolidayColor. The second is when Holiday.Length > 0, which covers the normal-work day that carries a holiday detail. So it counts holiday lines. "nMarges" looks like it is about merges, which misleads anyone reading the layout code. I'm renaming it to nHolidayLineCount, which matches the declaration comment.

This is a pure rename of a method-local variable. No other file is affected, and the start value and both increments stay the same. I still need to search the rest of the method for later reads of the counter, probably where it adjusts the row or page count. Every one of those has to use the new name, or the build breaks. Behaviour should not change, so a test only needs to confirm the printed output is the same as before.